The weapon randomizer's shuffle routines and weapon-picking code call ToString() on values that are already strings. This happens when swapping entries in the Gaussian and equiprobable rifle and pistol collections, and when returning the picked rifle or pistol name. The repeated conversions add noise and make a reader wonder whether some conversion is actually needed. I want these redundant calls gone. Shuffling must still produce the same permutations for the same random sequence, and every rarity tier must still return the same weapon names it does today.

Four scrambler loops shuffle fucili_gauss, pistole_gauss, fucili_equi and pistole_equi. Each one picks a random index with valore_casuale.Next(count) and copies the current element into a string with ToString(). It then writes the randomly chosen element into slot i, again with ToString(), and puts the saved string into the random slot. The picking branches for rifles and pistols work across five rarity tiers: very common, common, uncommon, rare and very rare. Each tier reads an element with ToString() into estratto_fucile or estratto_pistola and then returns that variable with another ToString().

The return-site calls are plainly redundant. estratto_fucile and estratto_pistola already hold the result of a ToString() call, so they are strings. Calling ToString() on a string returns the same instance. I can drop that second call in all ten return statements without any change in behaviour. The swap assignments are nearly as clear. The slot being written is the same collection the saved string goes back into, so the collections hold strings, or at least accept them. Copying the element across directly keeps the value the other half of the swap uses. The collections are probably List<string>, or an ArrayList filled only with strings. I should still check where they are populated. If an ArrayList ever held non-string objects, the old code would have turned the moved element into its text form and the new code would not.

I am leaving the ToString() calls on the reads into stringa_temporanea and into estratto_fucile/estratto_pistola alone. If the collections are non-generic, those calls are what turn an object into a string for a string-typed local, and removing them could break compilation. Tidying those is a separate question, which depends on changing the collection types. I'm also not touching the shuffle algorithm itself. Drawing Next(Count) for every index is not an unbiased Fisher–Yates shuffle, but changing it would alter which permutations come out. This cleanup promises not to do that.

One edge case does change. Calling ToString() on a null element throws NullReferenceException. With the call gone on the swap source, a null element would simply be moved instead of failing there. The ToString() on the read of element i stays, so a null is still caught whenever it lands at the current index. It just may not be caught at the moment it is the random source. The return paths cannot see this, because the earlier read still calls ToString(). Nulls are probably never put into these collections, but the population code is worth a glance.

No other files or call sites need to change. The method signatures and return types stay the same, and callers keep receiving the same strings.

A test should seed the Random behind valore_casuale with a fixed value. It should check that each of the four collections ends up in exactly the same order as before, and that each still contains the same multiset of names. For picking, a seeded generator pushing casuale_generale into each range should return the matching tier's entry: the very common tier, 7 to 10, 4 to 6, 2 or 3, and the very-rare fallthrough. That should be checked for both rifles and pistols.